In the map option selector, the notes area shows the price of the last skin in the loop instead of the selected one. The cost panel's visibility also follows the last skin. Players see the wrong price for the skin they picked, so the price and cost panel should reflect the selected skin.

Inside the loop over an item's skins, each pass sets `notesPrice.text` to `cItem.Cost(i)` and calls `goNotesCost.SetActive(cItem.Cost(i) > 0 && !_cItem.IsRepaired)`. Each pass overwrites the last, so only the final index counts. The notes therefore show the last pivot's cost and hide or show the panel based on it, whatever `cItem.DisplayingRendererIdx` points to. The per-button calls, `SetEconomyMode` and `SetSelectedMode`, are per index and correct as they are.

The loop already works out `reportSkinAsSelected` from `DisplayingRendererIdx == i`. The smallest fix is to guard both notes writes with that same condition so only the selected pass writes them. Moving them after the loop would also work, but that means indexing `Cost` with `DisplayingRendererIdx` directly. If that index is out of range, the guarded form simply leaves the notes unchanged, which may keep stale values and probably needs a look.

A repaired item should still keep the panel hidden. A test should select a non-last skin with a nonzero cost and check the price text matches it and the panel is visible. It should also check a free selected skin hides the panel.